Saving a table as CSV writes each cell as raw text. A value that holds a comma or a double quote, such as "Doe, Jr." or "Rome" in quotes, breaks the columns when the file is opened elsewhere. Row values should be quoted and escaped the way column headers already are.

Right now convertToCSV quotes column names when checkSym flags them and doubles any quote inside. Each row, though, goes straight to convertArrayToString(row.ItemArray, ','), so "Doe, Jr." splits into two fields and embedded quotes come out unescaped. I'll copy the ItemArray (the copy is a new array, so the DataRow stays unchanged), wrap each flagged value in quotes with inner quotes doubled, and then join it as before. That uses the same checkSym rule as the header, and I don't need a second writer. I'm also putting the StreamWriter in a using block so the file is closed even when an exception is thrown partway through. The empty-columns case still throws as before.

The table-view CSV test should write an author row named Doe, Jr. whose city is "Rome" in quotes. It should expect "Doe, Jr." as one quoted field and the city as triple-quoted. The unchanged Smith,Oslo row stays bare, which checks that plain values are not over-quoted.